The render parameter fields m_lCount1, m_lCount2 and m_lEndCount1 have names that don't say what they hold, and m_lEndCount1 is really a column step. I want them renamed to say what they mean. Every renderer should read clearly, and nothing about rendering should change.

In the DoubleDouble renderer, the outer loop starts the column counter at m_lCount2 and subtracts m_lEndCount1 each pass until it goes below zero. The inner loop starts the row counter at m_lCount1 and decrements by one. The constructors set m_lCount1 to Height - 1, m_lCount2 to Width - 1 and m_lEndCount1 to 1. So the three fields hold the last row index, the last column index and the column stride. Names like "Count" and "EndCount1" hide that, and with EndCount1 they point the wrong way. I'll rename them to m_lLastRow, m_lLastColumn and m_lColumnStep.

This is a rename only. Both RenderParams and ScaledRenderParams carry the same three fields, so both structs change together. Every renderer that reads them has to change too, and so do the doc comment on RenderParams and the comment saying the step must be positive. The loop bounds, the >= 0 tests and the initial values stay exactly as they are. Nothing new needs a test. The existing render output should be unchanged, and a build confirms that no reference was missed.